With more than 15 remote video tiles, the call grid stops resizing. It keeps whatever row and column counts an earlier layout pass left, so tiles can end up misplaced or off-grid. The grid should keep three columns and grow rows to hold every participant, however large the call.

SetGrid picks ColumnCount and RowCount from ChildCount through a chain of ranges. The last branch is ChildCount <= 15, which sets three columns and five rows. Nothing handles more children, so no assignment runs and the grid keeps the counts from the previous call. With 16 or more tiles the row count is then too small, and GridLayout can't place every child. The fix is to turn that last branch into a plain else that keeps three columns and computes rows as (ChildCount + 2) / 3. That is a ceiling division, so a partly filled last row still gets a row. It also gives 5 for 13 to 15 children, as before. I prefer this to adding more fixed ranges, because there is no natural upper bound and every count is handled.

The landscape swap after this block still applies, so in landscape the roles flip. In that case the grid has three rows and a growing number of columns, which is probably acceptable. The stale comment about counts being kept should be replaced. A test should add tiles up to 16 and assert (3, 6), so it checks both the ceiling rounding and the previously unhandled range.